There are no vultures in the desert, and a placed vulture nest does nothing. The desert needs vultures that fly about, land to peck at the ground and can be killed. A vulture nest placed anywhere, even on grasslands where no vultures live, should bring vultures beside it once the player is out of its sight. The desert village's map should carry such a nest.

The Assets registry builds each world-item prefab by name. CityMonumentPrefab, for example, comes from WorldItemPrefab with a behaviour type attached. There is no entry for a vulture nest, so an item that expects "VultureNestPrefab" has nothing behind it. I will register one, built the same way with EntityAttractorSpawner as its component. Then I set up the spawner's fields by hand: the worldItem link, a 5 second spawnInterval, at most 4 entities and a 1×1 size. The entity it spawns is EntityDatabase.Instance.entities[5]. That index has to be checked against the order in which the Vulture prefab, built elsewhere in Creatures with VultureAI, fly and peck controllers and a flier death, lands in the database. A wrong index would quietly spawn the wrong creature.

I am reusing EntityAttractorSpawner rather than writing nest-specific logic. It probably already handles the "beside it while unseen, otherwise out of sight around it" placement. The tests need to cover two things. First, placing item 5220 on flattened grassland, moving the player away and seeing a vulture come within 2 units of the nest. Second, the desert village map containing item 5220. A separate test covers desert vultures flying, pecking, and being removed after a deadly hit.